On devices whose culture writes decimals with a comma (German, for example), ConfFileReader reads and writes settings such as "rate=2.5" the wrong way. GetFloat misreads the stored values, and SetInt writes "1,250". Settings files should always use '.' as the decimal separator, whatever the device's culture, so a file written on one device reads the same on any other.

GetFloat calls float.TryParse with NumberStyles.Float plus AllowTrailingSign and passes a null provider, so the current culture picks the decimal separator. Under de-DE, '.' is the group separator and ',' is the decimal one, so "2.5" does not come back as 2.5. SetInt (which, despite its name, stores a float as text) formats with "F3" under the current culture and writes "1,250" instead of "1.250". I'm not switching the parser to a more lenient style or trying to guess the separator from the text. The file format should have one fixed form, so both directions get CultureInfo.InvariantCulture. AllowTrailingSign stays, so "1.5-" is still accepted, and the doc comments need rewording so they no longer say the culture decides.

The float conversions in the CTools helpers have the same culture dependence and get the same invariant provider. A test should set CurrentCulture to de-DE, run LoadStr with "rate=2.5", and check that GetFloat returns 2.5 and that SetInt with 1.25 stores "1.250". It should restore the previous culture in a finally block.